When a round goes wrong with the Boiled One, the host's log does not show how the haunt went. It does not record when the haunt moves between dormant, haunting, resting and killing, or when it switches to a different victim, so a bug report cannot be traced. The host's log should get one line for each change of phase or victim, naming the new phase and the player slot. It should not write a line every frame. Other work has also renamed some shared haunt types and parameters, and this AI must build and behave the same against those new names.

On the host, the AI advances the haunt state machine every frame by calling `_logic.Tick(now, _players!, players, settings, _random)`. Right after that it resolves the victim from `_logic.State.TargetSlot`. Nothing in that path writes to the log, so the round log says nothing about when a victim was picked, when the countdown ran out and the haunt went to rest, or when it came back. The escalation side is getting the same kind of logging for stage changes, and the haunt's phase and victim changes are the matching gap here.

I want to log in the AI, not inside `BoiledOneHauntLogic`. The logic is plain C# that the tests drive with their own clock and a seeded `Random`, and putting `Plugin.Log` in it would pull Unity and plugin state into those tests. Logging straight after `Tick` also keeps it host-only for free, because that path only runs on the server. The cheapest way to avoid a line per frame is to remember the last phase and slot I logged in two fields. I compare against them after each tick and log only when either one differs. A retarget within the same phase then shows up as well as a phase change.

The starting values of those fields matter. The phase field starts at the enum default, which is `Dormant` (0), and I set the slot to start at -1. That matches a fresh haunt with no victim, so the idle start writes nothing, and the first line appears when a victim is picked. Going to rest clears the target slot back to -1, so that line will read "player -1". That is accurate, if a little odd. If the haunt can go back to dormant when nobody is eligible, that change gets a line too. The slot is the index into the player list, which matches what the escalation logging prints through `Array.IndexOf` on `allPlayerScripts`, so the two kinds of line can be read side by side.

The shared types have changed names, and this file has to follow. Placement checks now return `BoiledOneNightmareVerdict`, and success is `Accepted` instead of `BoiledOneNightmareFailure.Passed`. Both `CheckSighting`/`CheckNightmare` comparisons in the candidate loop need updating. Since the call sites use named arguments, the parameter renames break the build until they match. `NoteManifested` now takes `instantPlacement` instead of `instant`, at the stage 2 sighting, stage 3 nightmare and stage 4 Reckoning commits. `IsLookingDirectlyAt` now takes `lineClear` instead of `includeHead`. The values passed stay the same, so behaviour should not change, but I should check that the meaning of the renamed `IsLookingDirectlyAt` flag really is the same.

I also want a small static helper that tells whether a point lies inside the current mineshaft elevator's bounds, through `RoundManager.Instance.currentMineshaftElevator.elevatorBounds`. Every link in that chain can be null on maps without a mineshaft, or before the round manager exists, so each one is checked and the answer is false when any is missing. Its callers in placement still need a look, to make sure they use it where a body must not be placed.

For tests, the Unity log line itself is hard to assert on, but the transitions it reports can be pinned in the logic tests. These include staying dormant before two seconds and starting to haunt at two seconds. They also include going to rest with the slot cleared when the countdown ends, then haunting again after the rest. Another test should show that a player in the ship or haunted by another is never picked. I should also check by hand in a round that the log shows one line per change and no repeats.